The screen tests each answer the modal dialogs that a button opens in their own way: a timer here, a timer left running for the whole test there, a click helper copied with small differences into each class. The terminal voucher tests keep picks and seen forms across clicks. A lookup that lacks the expected row makes a test spin instead of fail. Some tests never dispose the main window they open. I want one shared way to answer message boxes, lookups and other dialogs during a single action, and one way to open and dispose the main window.

Today the terminal voucher tests handle dialogs through a private Click. It starts a 50 ms timer, presses the button, and stops the timer afterwards. On each tick it walks every open form. It closes anything whose type name is MessageBoxForm and records its caption. For a lookup it picks the row whose first cell matches the head of a class-level picks queue. For the THC entry it runs entryScript and then closes it. Seen forms go into a class-level done set. Every other form is removed from that set again and looked at on every tick, including the main window and its MDI children. Each test builds its own MainForm inside a using block.

This has several weak points. If the lookup has no row matching picks.Peek(), the form is dropped from done and retried on every tick, so the test hangs rather than fails. The timer is only stopped, never disposed, and if PerformClick throws it keeps running. The nested Click that entryScript makes runs a second timer while the outer tick is still inside entryScript, and nothing stops the outer tick from running again inside that nested modal loop. The picks queue also carries over between clicks, so a pick that goes unused leaks into the next lookup. The storage voucher and customer tariff tests have their own variants of the same logic, and the tariff tests create a MainForm per Open that is never disposed.

I want a single shared helper that the three classes call. It answers dialogs only while one action runs and only for modal, visible forms that were not already open when the action began. Message boxes are recognised by their msgbox_text field rather than by type name, their text is returned, and their caption is optionally appended to a caller's list. Each one gets the button named by the next answer, or else its first button. A lookup takes the next pick if a row matches, and is cancelled otherwise, so a missing row gives a failing assertion instead of a hang. Any other modal dialog is handed to a callback and then closed. A busy flag keeps a tick from re-entering while the callback runs its own nested clicks, and the timer is disposed in a finally block. A base class owns one MainForm per test, shows it, and disposes it along with everything it opened.

Here, Click turns into a wrapper that takes picks as params and passes entryScript as the callback. I keep captions so the existing "No Record" and "Some Record(s) Generated" checks still work. The class-level picks queue and done set go away, and so do the using blocks, since main now comes from the base class. The import of SolvoRio.StdRef.InterUtility is probably no longer needed in this file because frmLookup is now only referenced by the shared helper.

One edge case is that the THC entry form is already open when its nested clicks run, so it has to be excluded from the nested run's handling. Seeding the seen set with the forms open at the start covers this. Another is that a click with no picks simply cancels any lookup. Also, frmReportViewer is left open in the second test and is cleaned up when main is disposed.

The existing assertions should still hold unchanged: the totals and discounts, the counts in WrkBerthPerf and THCItem, the single report file, and the captions in order. Together they pin down that picks are consumed in order within each click and that message boxes are still read and answered.